The portal tests for user management and for the location search by serial number only check the raw data calls. They never run the models and controller actions the pages actually use. If the page models for the user list or a managed user's profile go wrong, the tests still pass. The same is true if the gateway's search jump sends people to the wrong page or under the wrong route value. I want these tests to drive the real page models and the real controller action, so that a break in those layers shows up as a failing test.

In the user management test, the assertions sit one level below what the pages use. The test calls `Contact.GetManageableContacts(false)` and checks the record count and `ContactID`. It reads `Linked` from `GetManagedContactLinkedCustomers`, and it reads the `Equipment` and `SalesOrders` rights and a null `PropagateToLocations` from `GetManagedContactLinkedCustomersAccess`. After the contact is made inactive, it counts rows again with `false` and `true`. All of this tests the SQL. None of it tests the `UserList` and `User` models that the UserManagement actions load, which map those rows into properties and compute the column headers. The serial-number test is similar. It checks what `einfo_Service_FindLocationBySerialNumber` returns but never runs `GatewayController.LocationSearchAction`, which turns that result into a redirect.

For the managed users I build a `UserList` and call `Load(false)`, the way the action does. I assert the single entry's `UserID` and `Email`. I then load a `User` for 52411 and take its single `UserCustomer`. The rights I set through `UpdateContactRight` should surface as `EquipmentRight` false and `SalesOrdersRight` true. `Linked` should be true for customer 52401, and `PropagateToLocationsRight` should stay null. A nullable right is the edge worth pinning, because a mapping that coerces null to false would pass a looser check.

The headers need their own assertion. `ShowEquip`, `ShowOrderByCat`, `ShowManagement` and `ShowPropagation` reflect the manager's own rights at that customer, not the managed contact's. I expect true, true, true, false for the seeded data.

After deactivation I reuse the `UserList` variable. I assert it is empty with `Load(false)` and holds one entry with `Load(true)`. The second call goes on the same instance, so this only holds if `Load` replaces `Users` rather than appending. That probably is the case, but I need to confirm it. Loading the manager (52410) as a `User` also lets me check `Customer` and `LocationCity` together, since the profile header shows them.

For the gateway I want to call the action itself rather than copy its redirect logic into the test. A controller created with `new` has no `ControllerContext` or `Url`, and redirect helpers need route data. The shared request helper (`PortalRequest.Controller`) handles this. It runs the application start once to register routes and sets an anonymous user. It also wraps the response so path modification does not need a hosted app. The same helper lets the mobile and QR label tests drop their copied controller logic.

The gateway assertions cover both targets of one equipment. With "meter" the redirect's `action` is `Meters` and the number goes under `Text`. With "service" the action is `ServiceCallAdd` and the ID goes under `eqID`. These are the names each target page reads, so a rename on either side would break the jump unnoticed. The action probably also switches the session's customer to the found location. After `TestDb.OpenCompany()` I check that `Session.CustomerID` is 52602. The usings for `System.Web.Mvc`, `System.Web.Routing`, the controllers namespace and the models namespace need to be added to the file.